Clicking Save Panel in the WCDMA non-signaling panel can crash or abort with an unhandled exception when a panel field holds text that cannot be read as a number, or a value out of range. The save should fail cleanly and report the reason in the log panel.

Right now `SavePanel_Click` calls `SavePanelState()` to build a `PanelCollection`, then writes it to a file named from `Technology` plus "_FTM_NS_Panel_State.xml". Nothing guards either call. If a control holds bad input, the numeric parsing that `SavePanelState` probably does throws `FormatException` or `OverflowException`. That exception escapes the click handler and takes down the UI action. The user sees no useful message.

I'll wrap both calls in a try block. I'll catch those two exception types separately and send "Failed: Save Panel: " plus the exception message through `InitiateMessageSend` to `ControlArea.Log`, using `Constants.ADD_WELVIRIO_MESSAGE_LOGPANEL`. I'm keeping the catches narrow and not catching a general `Exception`, so unrelated failures such as file I/O errors still surface rather than being hidden. If the exception comes from `SavePanelState`, no file is written. A test should enter a non-numeric value and an oversized value in a panel field, click Save, and check that each produces a log entry with the "Failed: Save Panel:" prefix and does not throw.